The tensor backend probe phase that checks artifact hashes, sizes and prerequisites has been renamed from Integrity to Validation. The refusal-code mapping in TensorEngineLibrary still uses the old name, so it no longer builds. It needs to follow the rename and keep the same refusal codes.

RefusalCode turns a TensorBackendCandidateDiagnostic into a refusal string. Today, when the phase is Integrity and the diagnostic code contains "hash" or "size" (ordinal match), it returns "hash-mismatch". Any other Integrity failure gives "missing-prerequisite". Load gives "load-failed", and every other phase gives "incompatible-hardware". The enum member is now called Validation, so both Integrity arms have to point at it. The doc comment also says "Integrity failures" and should say "validation failures" so it still matches the code. Nothing about the behaviour changes.

This is part of a wider rename of inference names. Elsewhere sourceAccess becomes access, Unavailable becomes BackendUnavailable, and NotInstalled leaves a failure filter. So I only follow the new names here. Keeping an alias for the old phase name would only add clutter. The order of the two arms still matters: the guarded Validation arm must come before the unguarded one. A test should cover each phase, plus Validation diagnostics whose code contains "hash", "size", or neither.